When the control report (KONTROL RAPORU) is sorted by card group ("K.GRUP"), most stays are missing. Cards in the same group come out mixed by time, so a person's entry and exit are only paired when no other card in the group moved between them. With two or more active cards in a group, the report drops nearly everyone. Sorting by card group should list the same entry/exit pairs as the other sort orders, grouped by card group and then by card.

For the "K.GRUP" choice in comboBox1, the query reads kart_hareket joined with ipler and orders by kart_grup and then tarih. The code that walks the rows keeps one open entry and drops it whenever the card number changes, as the existing comment says. Within one group, rows from different cards interleave by time. In the test data, ALI at 08:00 is followed by CAN at 08:30 and 17:00 before ALI's 17:30 exit, so ALI's pair is lost. The bug is the ordering, not the pairing logic.

The simplest fix is to add kartno between kart_grup and tarih in the ORDER BY. Each card's readings then stay together in time order, and the existing pairing works as it does for the other orders. Rewriting the loop to track open entries per card would duplicate logic that the other orders already rely on, so I'll leave it alone. I'll also replace the comment so it describes the new grouping. Groups still come first, so cards with kart_grup 1 appear before cards in other groups. With the seeded cards that means 100, then 300, then 200.

The test should add a third card, 300, in group 1 whose entry and exit fall between ALI's. It then switches to K.GRUP, runs button4_Click_1, and checks that listBox8's card column reads 00100, 00300, 00200. That ordering shows both that every stay appears and that grouping comes before card number.